The file-watching helpers are hard to read because their local names say nothing. The change-handler lambda calls its argument `tt`. The three observable helpers (`getAssemblyChangedEvent`, `getConfigFileChangedEvent` and the `Host.config` one) each hold the event they build in a variable named `a`. `onChanged` is also declared on one line and assigned on the next for no reason. I want names that state what each value is, so the debounce and filter logic can be followed and reviewed without guessing. Watching, filtering, debouncing and the observables' public signatures must behave exactly as they do now.

Today `onChanged` wraps a delegate whose parameter is a `FileSystemEventArgs` named `tt`. The delegate reads `tt.ChangeType` and acts only on `Created` or `Changed`. It then takes the extension of `tt.FullPath` and does an exact, case-sensitive comparison against ".db". For files that pass, it calls `delayedTrigger.Run` keyed on `tt.FullPath`. The callback passed to `Run` raises `fileChangedEvent` with a `FileChangedArgs` built from `tt.FullPath` and `tt.ChangeType`. The static helpers each build an `IEvent<FileChangedDelegate, FileChangedArgs>` with `RuntimeHelpers.CreateEvent`, keep it in `a`, and pass `a` as the source to a filter. One filter keeps files named exactly "Host.config", one keeps full names ending in ".exe", and one keeps names ending in ".config".

Nothing here is broken. The problem is readability. `tt` hides that the value is the single file-system change being handled, and that matters most inside the debounce callback. That callback captures the argument, so the raised event carries the path and change type of the last event in a burst. A reader has to see that the captured value is "the change". `a` hides that the value is the file-changed event adapted from the watcher. I'll rename `tt` to `change` and `a` to `fileChangedEvent` in each helper. I'll also fold the separate declaration of `onChanged` into its initialiser, because nothing sits between the two statements.

I'm renaming in place rather than restructuring. The code suggests other options: pulling the repeated `CreateEvent` adapter into one shared helper, or replacing the delegates with lambdas. Either would touch closure capture and the add/remove handler wiring, and the request is only about clarity. Plain renames keep every captured variable, every comparison and the order of calls identical.

I need to check name collisions. The watcher code already uses a `fileChangedEvent` that it triggers. That one belongs to a different method from the static helpers, so giving each helper its own local `fileChangedEvent` is probably fine. I still need to confirm that none of the helpers sits where a field or parameter of that name is in scope, so the local doesn't shadow something confusingly. The parameter name `change` must also not clash with anything the anonymous delegate captures. The inner delegate uses `unit` and closes over `change`, `@this` and `fileChangedEvent`. Capturing `change` instead of `tt` keeps the same semantics, since it is the same parameter under a new name.

The same kind of cleanup applies to the neighbouring registry code. Its `temp` array of `FSharpOption<Version>` holds the versions found on the key and under "Client" and "Full", so I'll rename it to `found` there as well. The loop that skips null entries (None) and adds the rest to `versions` stays unchanged apart from the name. I'm not changing any public signatures, so callers need no edits. Comments that mention these locals should be checked, though the ones here describe behaviour rather than variable names.

Tests should pin the behaviour the renames must not disturb. Only `Created` and `Changed` events go through. "data.DB" is not treated as a database file, and "a.db-journal" gives ".db-journal" as its extension. A burst of writes to one path yields a single raised event, carrying the path and change type of the last write. The three observables pass exactly "Host.config", names ending in ".exe", and names ending in ".config". Disposing a subscription removes its handler from `dirWatcher.FileChangedEvent`. For the registry helper, a version reported under both "Client" and "Full" may still appear twice.